Programs run with Dbasic.exe do not always end cleanly when they call AppClose. A program without a form throws from AppClose instead of stopping, and the files it left open are not closed, so their contents may never reach disk. A program that calls AppClose during App_Start, while its main form is showing, can fail once that form is gone. If an error comes right after AppClose, an error box can keep the process running. Every program should stop by itself, exit with code 0, and leave its written files complete.

Right now the AppClose keyword calls CRunner.mainForm.Close() with no null check, so a program without a form fails there. The entry point calls Application.Run and then runner.CloseProgram() only when mainForm is not null. A formless program therefore never reaches CloseProgram, and any files it still has open are probably never flushed or closed. If AppClose runs inside App_Start, the form is closed before Application.Run starts, and running a disposed form is likely to throw. ShowError also still opens a MessageBox after the main form has closed. That box can take the message that would end the loop, and then the process keeps going.

My plan is this. AppClose closes the main form when there is one. With no form, it calls CloseProgram directly, which should unwind the running subs and close their files. The entry point calls Application.Run only when the form exists and is not disposed, and it always calls CloseProgram afterwards. ShowError skips the box once mainForm is disposed, and its No branch goes through the AppClose keyword (keyWords[50]) instead of closing the form itself, so both paths close the program the same way. I could add null checks at each call site instead, but sending every close through AppClose gives one place to get right. I still need to confirm that CloseProgram can safely run twice, for example after Application.Run returns following an earlier AppClose, and that it sets blnQuitFlag.

In-process tests cannot show whether the process really exits, so the tests start the compiled program with mono in a temporary folder. They wait up to 30 seconds, kill the process if it has not ended, and require exit code 0. Compiling needs a CRunner, so TestProgram gets a lazily created Shared property. There are three cases. The first writes a file in App_Start with a form, then calls AppClose. The second is formless, leaves two files open, and writes more after AppClose; each file must hold only its first text. The third has a timer tick that calls AppClose and then indexes past the end of an array; it must still exit.